The UI-culture-to-language lookup keeps the lowercased culture name in a variable called `fit`. The name says nothing about what it holds, so anyone changing the language mapping has to trace it back first. The question page's submit handler has the same problem: it calls the item's view model `control`. I want these locals to have names that say what they are, so the mapping and submit logic read plainly. Which language code each culture gets, and what the submit step posts, must stay exactly as they are now.

The lookup lowercases `Thread.CurrentThread.CurrentUICulture.Name` into `fit`. It then runs a chain of `Contains` checks: "fr-", "es-", "de-", "ar-", "ja-", "it-", "pt-" (which maps to "br"), then "zh-tw", "zh-hk" or "zh-mo" (all mapping to "tw"), "ko-kr" (mapping to "kr"), "nl-" and "tr-". Anything that matches none of these keeps the default "en". The logic is fine. The trouble is that `fit` is an unclear name, and it appears in every branch.

I'll rename it to `cultureName` and leave every comparison string, the branch order and the default untouched. I'm not reworking the chain into a table or switching to `TwoLetterISOLanguageName`, even though the code invites it. That would change how neutral cultures such as "fr" map, and other Chinese cultures would no longer fall back to "en". The comments spell out both of those behaviours, so a pure rename is the right scope. The `ci != null` check comes after `ci.Name` is already read. I'm leaving that ordering as it is here; it deserves its own look.

In the question view model, `control` holds `selectedItem.Control.DataContext` cast to `QuestionItemViewModelBase`. I'll call it `itemViewModel`. The null check, the `IsCurrentQuestionAvailable` early return and `GetSubmitData` all stay the same.

Tests should pin the mapping so the rename provably changes nothing:
- "fr-CA" gives "fr", but "fr" alone gives "en".
- "pt-BR" gives "br".
- "zh-HK" gives "tw", but "zh-CN" gives "en".
- "ko-KR" gives "kr".
- An unlisted culture gives "en".